When setup is completed against a store's saved Firebird profile, the archive support (the DELETED columns and the GP_SOFT_DELETE pieces) is not installed. The local server setup installs it. Completing setup should leave the store database with the same archive support, so later soft deletes work.

Today the completion handler checks that the DPTO preview is not empty. It then reads the current system node configuration and saves the updated one. Nothing in that path touches the store's Firebird database schema. Only the local server setup installs the archive support, so a store whose database came from elsewhere has no DELETED columns or GP_SOFT_DELETE. I could copy that schema work into this handler. It is better to call LocalFirebirdServerSetupService.InstallArchiveSupportAsync directly, so both paths install the same thing.

I load the saved profile with firebirdProfiles.RequireSavedAsync for the organization and store. I build the connection settings from its mode, database, host, port, user, password and charset, and pass the request's abort token through. I do this after the empty-preview conflict check and before the configuration is saved. That way a failed install does not leave setup marked complete. I still need to confirm that RequireSavedAsync fails with a clear error when no profile exists, and that the install can run again on a database that already has the columns. A test should complete setup against a database without archive support and check that the DELETED columns and GP_SOFT_DELETE exist afterwards. A second test should check that completing setup twice succeeds.